In the asset movement form, the inventory-surplus branches are keyed on the reevaluation-minus movement type, even though they assign the inventory-surplus account. Inventory-surplus movements should reliably get that account and editable fields, consistent with the other asset screens.

Right now two switches in this form match on `LedgerMovement.AssetMovementTypeEnum.ReevaluationMinus`. The first sets `AssetMovement[0].AccountId` to `InventorySurplusAccountId`, falling back to `InvestAccountId` when that is null, and takes `AccountValue` from `AccountValueEdit`. The second enables `TaxValueEdit`, `AccountValueEdit` and `qtyEdit`. The bodies are about inventory surplus but the label says reevaluation minus. If the two numeric values differ, an inventory-surplus movement probably never reaches either branch, and a reevaluation-minus movement gets the surplus account. Either way the code is misleading. The other asset forms are moving to `LedgerMovement.Mode` (Investment, Reception, Activation, Amortization and so on), so I'll key both cases on `(int)LedgerMovement.Mode.InventorySurplus` rather than look for another old constant.

The branch bodies stay as they are, including the fallback to the investment account. I still need to check whether anything else in this file uses the old enum, and whether reevaluation minus needs its own case now that it loses this one. A test should pin down three things for an inventory-surplus movement: it gets the surplus account, or the investment account when none is set, it takes its value from `AccountValueEdit`, and it enables the tax, account and quantity editors.